Each test class in the suite carries its own private helper for reaching a form's controls, and they disagree. Some read a member of the form's class by name; others search the form's control tree. The custos tests also keep a private way of opening a form over an owner window, while the shared opener shows forms with no owner, unlike the main window's menu items. I want one shared way to open a form the way the program does and one shared way to reach a control by name, working for both kinds of name, so every test class behaves the same.

Right now the custos tests define two private shared helpers. `C` takes a form and a name and returns the value of the instance property with that name, public or not, through reflection. `Abrir(Of T)` creates and shows a blank owner `Form`, then shows a new `T` over it with `Show(dono)` and calls `Application.DoEvents()`. The movto-veículo tests have the same `C`, but they call `Ui.Abrir`, which today shows the form with a plain `Show()` and no owner. The cadastros, ferramentas, início, módulos and relatórios tests each have a private `Campo` that calls `Controls.Find(nome, True)` and takes the first match. So there are seven copies of one idea and two different openers.

The two lookups reach different things, and that is why neither copy can replace the other as it stands. `C` reaches anything the designer exposes as a property, including `ToolStripItem`s such as `Tsp_Barra_Opcao_Tsb_Salvar` and tab pages such as `Tcl_Dados_Tpg_Info_Complementares`. The toolstrip items are not in the `Controls` collection, so `Controls.Find` would never see them. `Campo` finds controls that have no backing property, for example anything added at run time, and `C` would throw a null reference on those. The shared helper should try the property first and fall back to the control-tree search only when no property exists. It should be typed `Object` so the late-bound calls the custos tests make, such as `.PerformClick()`, `.Items.Count` and `.Value`, keep working.

For opening a form I will move the owner-window behaviour into `Ui.Abrir` instead of keeping the custos copy. Its forms are written to be opened from the main window with an owner, and the movto-veículo tests already go through `Ui.Abrir`. Making the shared opener match the program means both suites exercise the same path. The doc comment should then say it opens the form over an owner, as the main window's menu items do. Each call leaves an extra hidden-behind owner form open. That is the same as what the custos tests already do, so it probably causes no new trouble within a `Ui.Run` block.

With the helper in the `Ui` module, the custos tests drop both private functions and rename every `C(` call. Their unqualified `Abrir(Of …)` calls then resolve to the module function, provided the test file already sees `Ui`'s members unqualified, which I still need to confirm. The movto-veículo tests drop `C` the same way. The other five classes drop their private `Campo` and pick up the shared one. The relatórios copy indexed `(0)` rather than calling `First()`, but for a non-empty result the two are the same.

Because the shared `Campo` returns `Object` rather than `Control`, any caller that relied on the static type must change. In the módulos tests the array `{Campo(f, "txtJustificativa")}` would be inferred as `Object()`, and `classPrincipal.TestarCampos` expects controls, so it needs an explicit `Control()` type. The `CType(..., MenuStrip)` in the início tests already casts and is fine. I should also check the other callers for places where a `Control` was implied.

The existing tests are the real check. The custos flows click toolstrip buttons by property name, and the other suites find plain controls, so between them they cover both branches of the lookup. A run of the whole suite should pass unchanged. Extra care goes to the import test, which reads `txtNomeColaborador` from a dialog raised over the list's form, and the encerramento test, which fills `frmJustificativa` through `Ui.AoAbrir`. Both now open their parent forms with an owner in place.